Two block-handling problems need fixing. When a drawing file is brought in as a block definition, the side database that holds the source drawing is disposed only when everything succeeds. If reading the file or cloning its contents throws, the database is left open, and it may keep holding the file and its resources. Separately, removing a block reference also erases its block definition even when other references still use it, which breaks those remaining references. The side database should be released on every path, and a definition should be erased only when its last reference goes.

Right now the import creates `extDb` with `new Database(false, true)`, reads the file with `ReadDwgFile`, collects the current space ids inside a transaction, and calls `WblockCloneObjects` into `btrId`. `extDb.Dispose()` is only called after all of that finishes. An exception from `ReadDwgFile` (for example a missing or corrupt file) or from the clone skips the dispose. The fix I would suggest here is to wrap the database in a `using` block, so disposal happens on every exit path. That is cleaner than a try/finally and matches the transaction handling that already sits inside. The transaction stays nested inside the database scope, so it is disposed before the database. The order matters because the transaction belongs to `extDb`. The logic itself does not change: same ids, same `DuplicateRecordCloning.Ignore`, and a commit after the clone.

In the removal path, the code looks up `bt[br.Name]`, opens the record for write and erases it without any checks. Other inserts of the same block then point at an erased definition. I'll check `btr.GetBlockReferenceIds(true, false).Count` and erase only when it is zero. Passing `true` for direct-only limits the count to direct references. Passing `false` skips forcing a validity check. Whether the reference `br` that was just erased still counts needs a look. If it is erased earlier in the same transaction, it is probably excluded, so the last reference leads to the definition being erased as intended. If it is still counted, the definition would never go. A test should pin this down.

Tests: importing a nonexistent or unreadable file should throw without leaving the file locked. Then a retry with a valid file should work. Removing one of two references should keep the definition, and removing the last one should erase it.